The main menu's "Balance Setting" and "Location" items open the wrong screens. The scale item shows a generic balance form that starts with an empty related-property list, and the location item opens the asset location screen. Users need these items to define this client's scales, which stuff documents weigh with, and the warehouse store locations that the location views and reports read.

At the moment CMDBalanceSetting_ItemClick builds rdsControls.Forms.BalanceSetting with an empty list of RelatedPropertyClass. With nothing in that list, the screen has no link to what this client's stuff documents use when they weigh. mnuLocation_Click opens SelraRio.Asset.Location, which is the asset module's location screen and not the store locations that LocationShow and the other warehouse screens read. So the menu leads users to screens whose data the warehouse never uses.

My fix is to point both handlers at the right forms: BalanceSettingPro for scales, and WarehouseUI.Location for locations. I open Location the way FromToFilter is opened, with SelectableMode false and StoreID -1, so no store is chosen up front. The permission path builds these same forms in its FindButtonInForm switch, so the CMDLocation and CMDBalanceSetting cases there have to change together with the menu. If they don't, button permissions would be read from the old forms.

Tests should open each item from Main the way a user does. For both screens they should save two entries, reopen the screen and see both listed, then edit one and delete the other. For scales, they should check that a stuff document weighs with the remaining scale. For locations, they should check that LocationShow lists the remaining location for that store. They should also pin down the validation messages: a scale needs its name and type, and a location needs X, Y and Z.